The event provider for supplier invoice line events has no finalizer, so a provider that is never explicitly disposed keeps its COM connection point advised and unreleased. Cleanup should happen automatically when the object is collected, without risking a crash on the finalizer thread.

The class already has a Dispose method whose comment says SuppressFinalize stops the garbage collector from running the finalizer after Dispose. The comment I'm adding states that Dispose runs its cleanup through Finalize, so Dispose probably calls Finalize and then suppresses it. That means the finalizer has to exist and do the real work. I'm putting it right before Dispose. It takes a lock on the instance. If m_ConnectionPoint is still set, it goes through every sink helper in m_aEventSinkHelpers and calls Unadvise with that helper's m_dwCookie. It then releases the connection point through Marshal.ReleaseComObject and sets both fields to null. The null check makes a second call do nothing.

I'm wrapping the whole body in a catch of System.Exception that does nothing. An exception thrown from a finalizer would end the process, and a COM call on a connection point that is already gone can easily throw. I still need to confirm how Dispose calls this. A test should pin down three things. Disposing unadvises every cookie. A second Dispose is harmless. A failing Unadvise does not escape.